In the kiosk code that refreshes stored-value card info for VeCashCard and Demo clients, the fresh transaction object is named `transaction1`. That name reads like a typo next to `transaction` and hides the variable's purpose. It should get a descriptive name with no change in behaviour.

When the credit handler's client is a VeCashCard or a Demo, this block builds a new TransactionData. It copies only StoredValueInfo and Barcode from the incoming `transaction` and passes the result to SetTransaction. It then hands the same object to StoredValueVECardUpdateInfo, on the Demo instance or on the cast VeCashCard. Because the local is called `transaction1`, a reader can easily confuse it with `transaction` or assume one is a copy of the other. The fact that it is a deliberately stripped-down fresh object gets lost.

I'll rename it `newTransaction` wherever it is used in this block: the declaration, the two property assignments, the SetTransaction call, and both update calls. The variable is a method-local, so nothing outside this block refers to it and no other code needs to change. The copy semantics, the type checks and the call order all stay exactly the same. A compile and the existing behaviour are enough to confirm it; no new test is needed.